In the network lobby, if I select a game lower in the list and the next refresh brings the list down to fewer games, the selection is left pointing past the end. Pressing Enter then fails to join the game that is still listed. After a refresh shrinks the list below the selection, the selection should fall back to the first game so that Enter joins it.

In the lobby's Browse handling, selectedGame is an index into waitingGames. Refreshing rebuilds waitingGames but leaves the index alone. The only reset to 0 happens when selectedGame is -1, which covers games appearing for the first time. If the user moved down to index 1 and a refresh leaves one game, selectedGame stays at 1, and Enter is handed an index that no longer exists. I will widen the existing reset so it also fires when selectedGame >= waitingGames.Count, and update the field's doc comment to say so. Clamping to the last entry would also work, but falling back to the first game matches what already happens when games first appear. It also keeps the Up/Down wrap-around logic unchanged.

The lobby test has to reproduce this for real. I will wait until a refresh has just found the host, meaning the count is 1 and less than half a second has passed since lastRefresh. That leaves time to append a duplicate entry and press Down before the next refresh, and I assert that selectedGame is 1. Then I wait for a refresh to bring the count back to 1, press Enter, and expect the host to see an opponent connect while the lobby enters Wait mode.